The explore and quest screen code still opens its yes/no and confirm dialogs by casting `SysUIPanelId.Dialog` to an int before passing it in. The message dialog factories are moving to take the panel id as the enum itself, so these callers need to pass the typed value. The casts also hide mistakes: any integer is accepted where only a real panel id makes sense. The wanted result is that every dialog here is opened with the typed panel id. Each dialog should still show on the same panel, with the same text and flow.

In this file there are six places that queue a message dialog through `WaitSequence`. Three use `SimSeqMessageDialog.CreateYesNo`: the explore lock prompt, the return prompt and the retire prompt. Three use `CreateConfirm`: the item-shortage error, the "monsters have returned" notice and `OnPressSoloDisable`. Each one passes `(int)SysUIPanelId.Dialog` as the panel argument. Nothing else about these calls is involved. The text arguments, the `phase` stepping, and the `addCallback_` and `SimUIManager.BeginAcceptButtonPress` calls after the shortage confirm all stay as they are.

The need comes from the dialog API. `CreateYesNo` and `CreateConfirm` probably now take a `SysUIPanelId`, or are about to, as part of a wider cleanup. In the same cleanup, panel lookups go through `SysUIPanelManager.GetPanel(view_.panelId)`, and text lookups go through `SysTextData.GetText`. With an int parameter, the compiler cannot tell a panel id from any other number, and each caller has to remember to cast. With an int cast left at a call site that now expects the enum, the build probably breaks, because C# does not convert an int to an enum implicitly.

I could keep an int overload next to the enum one so that old callers still compile. I'd rather not. It would keep the loose signature alive, and it would leave two ways to say the same thing. The cleaner route is to drop the cast at each call site and pass `SysUIPanelId.Dialog` as is. That keeps the panel choice the same. Only the type being passed changes. If an int overload does still exist somewhere, I need to check that the enum version does exactly what the int version did with the same value, so that no dialog moves to a different panel.

Other callers across the project probably pass `(int)SysUIPanelId.X` to these factories as well. They all have to switch at the same time, or the build will fail wherever the parameter type changed. I'll need to search for every `CreateYesNo` and `CreateConfirm` call, and for any direct `SimSeqMessageDialog` construction that takes a panel id. The hard-coded Japanese string in the return notice is a separate matter, and I'm leaving it alone.

A test should check that each of these dialogs still opens on the Dialog panel. It should also check that answering yes or no moves the explore lock, return and retire flows to the same next phase as before. For the shortage path, the confirm dialog should appear and the callback and button-accept re-enable should still run after it is queued. The solo-disabled button should still show the `quest_limit_multi` message. A build check is also worth having: no code should still pass a plain int into these factories.